The TPR test cases still set and compare results using the older `TestResult` member names: `Skipped`, `Passed`, `Failed`, `TesterFailed`, `N_A` and `Not_Tested`. The shared result model now uses a different naming scheme, so these test cases no longer line up with it and the TPR data model cannot build against it. Every TPR test case, including the FSK modulation-depth check, should report results through the current names. Pass, fail, skip, tester-failure and not-applicable outcomes must stay exactly as they are today, so existing reports and manual-execution handling do not change.

This test case grades the FSK modulation depth of an EPP transmitter and records its outcome in `testObj.TestResultObject` and in sub-steps such as `teststep1` to `teststep4`. Throughout the file, results are written with `UpdateTestResult(TestResult.Passed / Failed / Skipped / TesterFailed)` and read back in guards. In `ValidateTest`, a `Skipped` result becomes `DoManually`. Validation runs only when the result is not already `Passed`. The internal-scope retry on `CoilFullSample` data runs only when `testCase.TestResultObject.TestResult` is not `Passed`.

The reason for the work is that the `TestResult` members these references use have probably been renamed in the shared results model. The new names are `PASS`, `FAIL`, `SKIPPED`, `Tester_Fail`, `NA` and `NotTested`. The sibling TPR test cases are being moved to those names at the same time. Until every reference follows, the project will not compile. It is a mechanical rename, but it reaches every result path in the file: the non-EPP skip branch, the FSK support step, the three limit checks run once on the first capture and again on the sample-data retry, the "Tester failed to calculate measurements" fallbacks, the missing-packet and phase-entry failures, and the exception handler.

I could keep the old names alive as aliases on the enum, or add a small mapping layer, and leave this file alone. I prefer to update the call sites. Enum aliases with duplicate underlying values make equality checks and `ToString()` ambiguous. Since the other TPR test cases are already being switched, doing the same here keeps one vocabulary across the module. `DoManually`, `InconclusiveImplementation` and `Completed` keep their names, so I leave those references untouched.

The main risk is a change in meaning. Each old member has to map to its exact counterpart:
- `Passed` becomes `PASS`.
- `Failed` becomes `FAIL`. It must not become `Tester_Fail`, because the "BSUT does not support FSK parameter" branch deliberately reports a device failure rather than a tester problem.
- `TesterFailed` becomes `Tester_Fail`.
- `Skipped` becomes `SKIPPED`.

The three `!= PASS` guards must keep their negation, or a passed result would be revalidated or the retry would fire wrongly. The numeric limits stay as they are: 249 to 282 ns inclusive for the cycle-length difference, and at most 20 ns for both standard deviations. The user-facing description strings also stay the same. Comments still say "Skipped" and "TesterFailed" in prose. That is harmless, though I may tidy them.

Beyond this file, any code that serialises results by enum name, or compares them as strings in report generation, probably needs a look. If reports use `ToString()`, the visible labels change even when behaviour does not. Other TPR test cases, and anything else referencing the old names, have to move in the same change, or the build stays broken.

For tests, I want to pin down the mappings that drive behaviour:
- A case left `SKIPPED` by `ExecuteTestcase` comes out of `ValidateTest` as `DoManually`.
- A case already `PASS` is not revalidated.
- Boundary values grade correctly: 249 and 282 ns pass, a value just above 282 fails, 20 ns passes, and just over 20 ns fails for both f_op and f_mod.
- A missing RP/1 or SRQ/fsk packet yields `Tester_Fail`.
- A non-ACK FSK response yields `FAIL`.
- A thrown exception during validation yields `Tester_Fail` with the "Invalid Data received" description.